The MMHeadBLL code still imports a handful of separate DTO and BLL namespaces for the movement detail, addon, charges, detail-process and schedule types, along with MMDoc and MMPlanning. Its aliases point those DTO names at those separate namespaces. The MMHead DTO namespace is meant to own these types, so the imports and aliases need to follow it. The file should build against that single namespace and drop the imports it no longer uses. The wanted outcome is a cleaner, consistent dependency surface for the MMHead business layer.

Today this partial of MMHeadBLL brings in TalraVia.DTO.MMCharges, MMAddon, MMDetail, MMDetailProcess, MMSchedule, MMDoc and MMPlanning, plus Evrenia.MMBLL.MMDetailProcess and Evrenia.MMBLL.MMDetail. It then aliases MMDetailDTO, MMAddonDTO, MMChargesDTO, MMDetailProcessDTO and MMScheduleDTO to the types in those per-feature namespaces. The aliases exist because the same short names also appear under TalraVia.DTO.MMHead, which this file already imports. Without them the names would be ambiguous.

The goal is for the MMHead namespace to be the single home of these DTOs. So I keep the aliases, since MMHead is still imported alongside other namespaces, but retarget each one to TalraVia.DTO.MMHead. I also drop the using lines for the old per-feature namespaces. Keeping the alias names means code further down that says MMDetailDTO or MMScheduleDTO needs no edits. Simply deleting the aliases could instead leave the names ambiguous with other imports. The BLL imports for MMDetail and MMDetailProcess go too; I believe this file no longer calls into them, but I should confirm that nothing in the rest of the file refers to them.

The same pruning has to happen in the other MMHeadBLL partials and related classes that still carry stale imports like TalraVia.DTO.MMDetail. One risk remains: the types under MMHead must expose the same members the code uses today, and that needs a check. The test that matters is a full build of the MMBLL project with no ambiguous-reference or missing-type errors. A quick run of the existing tests on save and load paths that carry details, addons, charges and schedules would confirm the mapping behaves the same.